The lead-insert endpoint mislabels results: new leads are reported and logged as "update" and existing ones as "insert". When a record in a batch fails phone validation, later records in the same batch can be filed under the wrong file, and values such as a callback time or title may carry over between leads. An empty POST returns an error mentioning a connection string instead of a clean "No data Post" reply. The SMS endpoint echoes its XML request to the caller, and refreshing the dashboard should just work. The API tests must describe the correct behaviour.

The insert-record tests currently lock in broken behaviour. They expect a brand-new LEAP_AUTH_ID to come back as "update" and an existing one as "insert". They expect the INDIAMART_LOG row for the new id to say "update". They also expect an empty body to return text containing "ConnectionString". The cause of the first problem is the existence check in the page. It sets UpdateExistingMasterData when iMasterId <= 0, which is when no master row matched. That flag decides both whether the UPDATE branch runs and which label the response gets. Flipping the check to iMasterId > 0 fixes both, so the expected strings swap. I also want to assert that LA-1001 ends up with TITLE = 'Tiles', so the update path is shown to write data and not only to report the right word.

The second problem is the file id. Today it is fetched only when i == 0. If record 0 fails validation, sFileId keeps its earlier value, which is "1" on a fresh page. Records that follow can then be mapped to a file row that is not today's. I'd rather key the fetch on the connection than on the index. I remember which KBA_CON the current sFileId came from and fetch again whenever the target database changes. That also covers batches whose records go to different databases, which the index check never handled.

Validation failures need to stop processing of that record. Right now the phone checks only call Response.Write and carry on. Throwing there lets the per-record handling produce a "Failed" entry whose response is "Invalid Phone No.". The body still begins with the written prefix, so the test keeps its StartsWith check on "Invalid Phone No.[" and then parses the JSON after it. The batch I want is: a bad phone first, then a lead with no TITLE and a CallBackDateTime, then a normal lead, then the lead with a null campaign. The response types should read Failed, insert, insert, Failed. The last entry should still carry the "Object reference" message.

The edge cases are about state leaking between records. Through a join to File_1_Master on today's "yyyyddMM" plus ".ei" name, I check two things. The callback lead is mapped under today's file with Call_Again_Time set and TITLE null. The next lead is mapped under the same file with Call_Again_Time null. Together these show that the file id is correct after a failed first record, that the callback does not leak to the next lead, and that no title leaks into the lead sent without one. Whether the callback and title handling itself needs fixing in the page is something I still need to check.

The empty POST should come back as a JSON array with a single entry whose response is "No data Post", not a leaked error string. The SMS endpoint should answer plain "SUCCESS" for the generic, template 11 and template 5 requests. The existing loop over PhoneOn_SMS_Log stays. It still requires the logged response to contain the PhoneNo element, so the XML is kept for the log but not returned to the caller. The matching page changes for these two endpoints probably still need to be made.

For the dashboard test, I reuse one Browser and post btnRefresh after the initial GET. The returned page should still contain the button's id, which shows that the postback renders rather than failing. The stored-procedure assertions that follow stay as they are.